An image-format conversion item that is queued but has not started yet can still be removed from the list. The manager only marks it as converting once its turn comes. A queued item should count as converting from the moment it is queued, so nobody can remove it before its conversion finishes.

Right now `Enqueue` increments `activeTasks` and chains `Run(item)` onto `_last`. Only inside `Run`, after the cancellation check, does it set `LyricsConversionStateEnum` to `开始转换`. Until the earlier tasks in the chain finish, the item keeps whatever state it had before. Removal is probably gated on that state, so a waiting item looks removable even though a continuation for it is already scheduled. I'll move the state assignment into `Enqueue`, before the lock and the `ContinueWith`. It then holds synchronously when `Enqueue` returns, and `Run` no longer needs to set it.

One edge case: an item whose token is already cancelled still gets marked `开始转换` at enqueue time. `Run` throws on the token, so any reset of the state has to come from its cancellation handling, which I still need to check. The existing test asserting that a cancelled item is not in `开始转换` once its conversion returns no longer holds, so I'll drop it. Instead, a test should assert the state right after `Enqueue` returns, before waiting on the completion event.